The rehearsal-start request setup and its response parsing are hard to read and review because most locals carry meaningless names such as numbered ints and numbered lists. The same variable holds the start token on both the fresh and restore paths, another selects medley, tour or normal handling, and several lists feed the request and local save. Readers must trace each one to learn its purpose. I want these locals to have names that say what they hold, with no change at all in behaviour, the request contents, or what is saved locally.

The method that prepares the rehearsal start request uses `num` for the start token, `num2` for the event type, `list` through `list5` for serial lists, and `num3` through `num6` as loop counters. Inside `Parse`, `num` holds the base parse result, `num2` holds the remaining ticket count, and `itemData2` is the rehearsal ticket entry. It sits right beside a separate `itemData`, the whole item collection, and the two are easy to confuse. The comments already describe the logic well, but the names undercut them. A reader checking that "a retried request carries the same token" has to confirm by hand that the `num` written to `livePlay.liveStartToken`, to `localLiveData.liveStartToken` and to `live_start_token` is the same value.

I'm doing a rename only. Each local gets a name that matches its role: `liveStartToken`, `eventType`, `unitSerialIdList` and `unitSerialIntList` for the medley pair, `tourUnitSerialIdList` and `tourUnitSerialIntList` for the tour pair, and `supporterSerialIdList` for the list shared by temp data, play data and the local save. In `Parse` they become `parseResult`, `ticketCount` and `rehearsalTicketData`. I could also reshape the code, for example by collapsing the repeated event-type branches or the three near-identical member-array loops. But that would mix a structural change into something that should be easy to verify line by line, so the control flow stays exactly as it is.

The three loops that fill `mainmember_serial_ids` sit in sibling branches of the same if/else chain, so all three can use `memberIndex`. C# allows the same name in non-overlapping blocks. What it rejects is reusing a name that an enclosing scope already declares. I still need to check that nothing in the method body declares `memberIndex` or `supporterIndex` at an outer level. The same check applies to `eventType` and `liveStartToken`. The play data already has fields with those names, but they are reached through `livePlay.`, so a local of the same name doesn't collide. I'll confirm the class itself has no member called `eventType` or `liveStartToken` that an unqualified reference might have meant. The single-letter counters `l`, `m` and `n` stay as they are.

Every use of each renamed local has to change together. The token appears at its declaration, on the restore assignment, in the play-data save, in the local save and in the request. The event type is assigned twice and tested six times, across the restore branch, the fresh branch and the request build. The supporter list goes to `_supporterSerialIdList`, `SetSupporterMemberSerialId` on play data, and the local save. In `Parse`, the early return and the final return both use the parse result, and the ticket count drives both the stored value and the removal check that fires when it is below 1. Missing any one of these either fails to compile or, worse, silently picks up an outer name, which is the case I'm guarding against.

Nothing outside this file refers to these locals, so no other file needs to change. The comments describe values rather than variable names, so they stay accurate.

Testing should show the behaviour is identical. On the restore path, when `_liveErrorApiState` is `RehearsalStart`, the request's `live_start_token` must equal the saved token, not a fresh timestamp. On a fresh start, the same token must land in `livePlay`, in the local data when a `LocalDataManager` instance exists, and in the request. For event types 3, 5 and others, the main member array must contain the unit serials, all zeros, and all zeros respectively, with the supporter fields set as before. The back-member array must match `_supporterSerialIdList` in length and order. In `Parse`, an `after_item_num` below 1 must still remove the rehearsal ticket entry.